The member list of the edge visibility flags enum in OblaLio.Modeler is declared in an order that does not match the order callers expect when they list its members by reflection, for example when comparing the member sequence of this build against the expected one or showing names in declaration order. Many members are aliases that share a value, so the sequence is all that tells them apart in such listings. I want the members declared in the expected order, with every name and every numeric value exactly as it is today, so existing callers and stored values keep working.

Today the enum declares the primary bits first: VisibleRegular through Exterior, then Surface, Selectable and the runtime masks. Aliases such as Bit5, Laminar_Visible, OutlineRegions_Hidden, None, Any, Clipped and the VisibleThin combinations come in one block after All. Selected, Highlight and Hoverselect sit right after Selectable, and RuntimeCutMask comes last after RuntimeMask. Nothing about the values is wrong. The problem is only the sequence in which the fields are declared, and that sequence is what reflection over the type's public static fields hands back.

The cause is that the sequence matters to anything that walks the fields rather than looking up a value. Many values here have several names: VisibleRegular, Regular and OutlineRegions_Visible all equal 1, and HiddenTangent, Tangent_Hidden and TangentHidden share one value. So a listing in the wrong order reads as a different enum even though the numbers agree. Which alias Enum.ToString or GetName picks for a shared value is probably not tied to declaration order in a way I should rely on. I will not promise anything there, and I will look at any caller that formats these values as text before I call the change neutral.

The fix is to move members without touching their initializers. I do not renumber anything or replace aliases with literal values, because the aliases exist so that they stay bound to their primary members. I also do not add or drop names, since the wanted outcome is the same set in a different sequence. Some aliases will now come before the member they refer to. OutlineRegions_Hidden is placed right after Unknown, ahead of HiddenRegular, and Tangent_Hidden is placed ahead of HiddenTangent. C# allows forward references between enum members as long as there is no cycle, and none of these form one, so the values still resolve to HiddenRegular and HiddenTangent.

Doc comments have to travel with their members. The comment on Any ("every bit, so any visibility bit set in a value shows through a mask with it") and the one on Clipped must stay attached to those names after the move. The summary "Interaction states an edge rendering can carry" stays on Selectable. Selected, Highlight and Hoverselect will no longer sit next to it, so that comment now reads as belonging to Selectable alone. I accept that rather than add text. The comments about Unknown being zero, about All setting every bit including the unnamed bit 12, and about the NeverVisible ordering stay with their members unchanged.

Apart from doc-comment wording, a pure reorder of an enum does not change anything at the binary level for code compiled against it, because values are baked into callers as constants. Nothing else should need to change for this file. A similar reordering goes on in MeshPointCode, which I treat separately. Any code or test that already asserts a member sequence for this enum still needs a look so that it agrees with the new one.

A test should pin two things. First, for every name, its value is exactly what it is now: Selected is 1 << 18, Highlight 1 << 19, Hoverselect 1 << 20, RuntimeCutMask 1 << 23, All is -1, None equals Unknown, and Hidden is still 0xF80. Second, the sequence of public static field names, read by reflection, matches the expected order from start to end, so that a future edit that shuffles the members fails loudly.